The host adapter has two gaps in how it forwards Office events to the plug-in. When the user selects a whole column or row, or several areas, the host reports an address that is not a single cell or block. The adapter still tries to build an Excel address from it instead of passing something the sink can handle. Also, the host's application-close request never reaches the user-interface sink, so the plug-in cannot refuse a close. These cases should reach the sink: an unusable address as null, and the close question with the sink's answer returned to the host.

Right now the constructor wires the host's CellChanged event straight to `new ExcelAddress(address)` inside a Dispatch call. Any string the host sends gets turned into an address, including whole-column references like `$C:$C` and multi-area selections. That is probably where the constructor fails. The host also raises ApplicationCloseRequested, but the adapter subscribes to nothing for it, so the sink's OnApplicationCloseRequested is never called. I fix the cell case by checking `ExcelAddress.IsAddressFormatValid` first and passing null when it fails. I also note that behaviour in the class summary, because sinks now have to cope with null.

The close request is different from every other event here because the host waits on a bool. The current Dispatch posts when the adapter is not synchronous, and with Post the handler would return before the sink has answered. I add an optional `answerAwaited` parameter so that this one question always goes through Send. The lambda writes the answer into a local. If there is no sink, the result falls back to true so the application may close. With no synchronization context the action simply runs inline, as it does now. The other events keep their Post/Send choice unchanged because the new parameter defaults to false.

The tests should check that a column selection reaches the sink as "cell null" and still counts as a Post. They should also check that the close answer follows the sink's MayClose value both ways, and that each close request counts as a Send even when the adapter was created non-synchronous.